The ground-plane vector type's length, squared length and direction members go by mismatched names across the navigation and collider code. The collider test reads squared length under a name that is not an instance property. Callers should use Unity-style `magnitude`, `sqrMagnitude` and `normalized` throughout, so the code builds and reads like Unity's own vectors.

In TestCollider I transform an offset by `_local` to get two diagonal corners, `_side1` and `_side2`. If their squared distance is below 0.01 (0.1 apart), I treat them as the same and flip the next axis of `_offset`. That check is done twice and reads `(_side1 - _side2).SqrMagnitude`. On VectorXZ, though, `SqrMagnitude` is a static method that takes a vector. The instance property is lowercase `sqrMagnitude`, like Unity's Vector3. Used as a property, the current call does not resolve. I could call `VectorXZ.SqrMagnitude(_side1 - _side2)` instead, but using the instance property matches how TargetNavigation, Node and NodeNavigation are moving to `sqrMagnitude`, `magnitude` and `normalized`.

The value is still x*x + z*z, and the 0.01 threshold and the flipping logic stay the same, so behaviour does not change. I still need to search the project for any remaining `.SqrMagnitude` or other old member names on VectorXZ. A test should check that nearly coincident diagonals still trigger the axis flip, and that `sqrMagnitude` equals the static `SqrMagnitude` for the same vector.